The custom tooltip creates a new bold David 14 font every time a tip pops up or draws, and never disposes it. Over long sessions with many tooltips, GDI handles leak steadily. Each font should be released when its handler finishes, and tooltips should look exactly as they do now.

In the owner-drawn tooltip, both the Draw handler and the Popup handler build a new Font("David", 14, FontStyle.Bold). They use it for that one call (MeasureText in Popup, drawing in Draw) and then drop it. Font wraps a GDI object, so every hover leaves a handle behind until the finalizer happens to run. Hovering over many controls will pile these up.

The smallest fix is a using declaration on each local. Each font is then disposed when its lambda returns, and nothing else changes. Measure and draw still build the same font, so the sizing stays consistent, which the Popup comment says it must. Another option is to keep one shared Font field for the form's lifetime. That would save allocating a font on each hover, but then something has to own it and dispose it when the form closes, and I don't need that here. I should check that nothing keeps the font after the handler returns. A test should confirm the tooltip size and text are unchanged and that GDI object counts stay flat after repeated hovers.